If peace is signed while a war council is still open, after the level is set but before the target is named, the ruler's target pick may not stand. The target chosen from the list of every realm's settlements should still be recorded with the chosen level, so the council's decision survives the peace.

The existing test covers the expedition path: war, a pick of town_nh_port at Expedition level, and 10000 gold deducted from h_player. It does not cover peace arriving in the middle of the council. The risk is that the second pick is checked again against the realm's current enemies, or against a stale cached list. The cache in GetEnemySettlement is an example: it keeps the first list for an enemy and reuses it by StringId, and the code around it dereferences tgt without a null check. After "peace vlandia sturgia", the set of enemies may be empty. The target then resolves to nothing, or the resolution is thrown away. I still need to check exactly where the mobilization target is resolved to confirm which of these happens.

I'll extend the same fact rather than add a new one. It uses a fresh Play on ruler.xml with the UI and the cutscene disabled. The input sequence is day, no, war, day, "pick 4", "no", peace, "yes", "pick 2". The test then asserts that vlandia's CurrentResolution is Raid with target castle_gw_dunn. Checking both the level and the StringId pins the case where the target is picked from all realms and stands despite the peace.